Test fixtures that seed and check database rows need one shared way to run a parameterised statement or read a single value on an open test connection. It should go through the project's own database helper. Today that work lives in a separate per-test helper.

Right now the test Db class only opens a connection with DbHelper.ConnectionString and hands it back. The DBService tests set up and clean up rows, and read single values, through Rows.Exec and Rows.Scalar. I want that in Db, next to Open, and built on DbHelper.ExecuteNonQuery and ExecuteScalar with CommandType.Text. That way the tests build commands and parameters the same way the code under test does, rather than through a separate path. Whether Rows keeps its own Exec and Scalar after this still needs a look, since Rows.Id is still used.

The call shape stays the same, so the call sites barely change: a SQL string plus values bound in order to @p0, @p1, and so on. Each parameter comes from DbHelper.MakeInParameter with size 0. An int maps to DbType.Int32 and a DateTime to DbType.DateTime. Anything else, including null, is typed as String. That is enough for the ids, device ids and paths these tests pass, but a long or other numeric value would go in as a string, and I should check that the server coerces it. The existing insert, update and delete round-trips in the DBService tests are what pin this down. They should still pass with the values read back matching what was stored.